The window that builds the car and driver controls sets its sizes with hard-coded numbers: color frames and swatches, image frames and pictures, data and value label font sizes, slider width, the toggle switch track and knob, and the action button with its icon. The rest of the application keeps these dimensions in the shared GalveTec.Common.UIConstants class. This window should draw its sizes from that class too, so its controls match other screens and one change to the shared values restyles every screen together. The control layout should otherwise stay the same.

Right now the methods in MandosCochesPilotos that build each cell set their dimensions with literal doubles. The color cell frame is 59 by 59 with a corner radius of 3, and the swatch inside it is 65 by 65. The image cell frame is 70 by 70 and its picture is 65 by 65. The bold data labels use font size 14 and the small value label beside the slider uses 11. The slider is 75 wide. The toggle track is 50 by 25 and its knob is 21. The action button and its image are both 55 by 55. None of these numbers is tied to anything outside this file.

The trouble is that the same kinds of controls appear on other screens, and GalveTec.Common.UIConstants already holds the shared sizing values. When one window keeps its own copies, the screens slowly drift apart. A design tweak then means hunting for scattered literals instead of editing one place. I want each dimension here to read from the matching named constant: CORNER_RADIUS, COLOR_CONTAINER_SIZE, COLOR_BOX_SIZE, IMAGE_CONTAINER_SIZE, IMAGE_SIZE, DATA_FONT_SIZE, LABEL_FONT_SIZE, SLIDER_WIDTH, TOGGLE_SWITCH_WIDTH, TOGGLE_SWITCH_HEIGHT, TOGGLE_CIRCLE_SIZE, BUTTON_WIDTH and BUTTON_HEIGHT.

I map by meaning, not by number. The color swatch and the image picture were both 65, but they are different concepts, so they get COLOR_BOX_SIZE and IMAGE_SIZE rather than one shared constant. That way they can diverge later. The button was square at 55, but I still use BUTTON_WIDTH for widths and BUTTON_HEIGHT for heights. The button image follows the button constants so it keeps filling the button if those values ever differ. I could have added private constants local to this class, but that keeps the duplication and only renames it. Using the common class is the point.

I deliberately leave some literals alone. The margins of 2 and 5, the value label padding, the 1-pixel border thicknesses, the slider's 0 to 100 range, and the toggle track's 12.5 corner radius stay as they are. The shared class may not have a clear counterpart for them, and inventing mappings would widen the change beyond sizing. The 12.5 radius is probably half the track height. If TOGGLE_SWITCH_HEIGHT differs from 25, the pill shape would no longer be exact, and that needs a look. The knob is positioned elsewhere in the toggle code, likely with offsets based on the old widths, so I should check that it still sits and slides correctly if the shared values differ.

The main risk is that the shared values are not the same as the old literals here, so layout could shift. One oddity is that the color swatch at 65 was larger than its 59 frame. I need to compare each constant's value against what this window used, accept any deliberate unification, and confirm nothing clips. The constants must also be doubles or implicitly convertible to double for Width, Height, FontSize and the CornerRadius constructor. If any constant is declared as an int, that still compiles. No other file should need to change, assuming the class already defines every name I reference.

For testing, I would open the window and check the color, image, toggle, slider and action button cells against another screen that already uses UIConstants, confirming the sizes match and the toggle still animates between its states. A small automated check could build one cell of each kind and assert its Width, Height and FontSize equal the corresponding constant. That pins the link to the shared values rather than any particular number.